The Excel wrapper no longer fits the updated office framework: the application it reports itself as, and the log severity it writes with, now have different names there. Callers also have no way to ask the wrapper whether Excel is currently in cell edit mode, or whether the active cell sits inside an OLAP-backed pivot table. Both answers are needed so that features can be held back when they would fail or make no sense.

Right now the wrapper reports its application as CrConstants.CreMSOfficeApplication.Excel, and OnTime logs with CoLogger.Severity.Info. The related files move to new framework names, such as Severity.Verbose replacing DEBUG and Trace, and OfficeVersionEnum replacing bare version numbers. So these two references probably break against the updated framework. I switch them to MSExcel and Severity.Information. The behaviour is meant to stay the same.

For edit mode I rely on the framework's own state instead of probing Excel. CrCofGlobals.CofApplication is the generic host, so I cast it to ICofExcelApplication and read IsInEditMode. If the host is not a spreadsheet application, or there is no application, the null-conditional and the `?? false` fallback return false.

For the pivot check, the simplest source is the active cell's PivotTable. The other option is to walk the sheet's PivotTables and intersect their ranges, which is more work for the same answer. Excel raises a COMException when the cell is outside any pivot table, so I catch that and return false. ActiveCell can be null when no workbook is open, which the null-conditional covers. Only OLAP caches count, so I check PivotCache().OLAP. The call runs through GetOfficeAccessor().AccessXlReturn so that it executes on Excel's thread, like the other accessors.

Tests should cover these cases: a non-Excel host gives false; a cell outside any pivot gives false instead of throwing; a pivot on a regular range gives false; an OLAP pivot gives true; and having no active cell gives false. Callers that decide what to enable still need to be wired to these checks.